The test suite has no coverage for the quarterly production plan (JDSCJH) picking up the previous quarter's closing status from the monthly statistics. When December's statistics leave a unit work 在施, the plan for the next quarter should carry 上季末状态 = 在施. Saving it with no monthly statuses should fail with a message naming the unit work and the rule. Once the three months' statuses and 本季末部位 are entered in the detail grid, it should save. The test helper that answers period dialogs also needs to handle the quarter selection dialog, not just year and month.

The existing tests build monthly statistics through NewStatistics, which saves unit work 1 as 新开 at 基础 with some output. They drive period selection through a hook that sets Year and, for GEPSSelectCycleForm, Month. A quarterly plan opened with NewBill under WithPeriod probably shows a GEPSSelectQuarterForm. The hook never sets a quarter on that form, so the plan's period would be whatever the form defaults to, not the quarter the test asked for. I want the hook to derive the quarter from the requested month as (AMonth + 2) / 3. That maps January to quarter 1 and December to quarter 4, and it keeps the helper's month-based signature instead of adding a separate quarter parameter.

For the test itself I save December 2026 statistics, then open MODULE.JDSCJH with context 3 and create a bill for January 2027. I find the SCJHTJ detail frame's grid, expand it, and locate the row for DWGCID 1 via SC_JDSCJH_MX. The first Save must return false and produce exactly one message: "单位工程'一号楼'中:上季末状态为在施,第一月状态应为在施/停工/竣工！;". Recording messages through MsgBox.Hook lets me assert both the text and that nothing else fired.

Next I set grid columns 5, 6 and 7 to 3, which I expect is the code for one of the permitted statuses, and set column 8 (本季末部位) to 872. Then I call LogCommand to commit the edits and assert that Save succeeds, passing the collected messages as the failure text for diagnosis. The column indices and status codes are assumptions about the grid layout that I still need to check against the frame definition.